The map view model still depends on an extra location-services library and on page-level types, so moving the camera and showing route pins or polylines needs the page's help. The view model should drive the Google map through bindings alone, without knowing its page.

Today this view model imports Essential.LocationServices alongside Plugin.Geolocator, plus the app's constants and Views.Base namespaces. That probably means location is reached through two libraries and that the view model relies on page base types or shared constants to act on the map. That coupling is what I want gone. Xamarin.Forms.GoogleMaps already ships a Bindings namespace, which lets a view model hold camera moves and map requests the view binds to. That fits better than reaching into the page or adding yet another navigation hook. Plugin.Geolocator stays as the single position source.

Once the usings go, every leftover reference to Essential.LocationServices, the constants and the base view types has to be replaced or removed, or the file will not compile. The route pieces, arrow pins from RouteArrowHelper and polylines from RouteHelper.Encode, should be fed from here. The page's XAML will still need a look so it binds to these map requests. A test should pin down that an encoded route decodes back to its positions, and that a null direction list yields no pins.